The method that builds an ID from a new Guid keeps its return value in a local named `uinqe2`. The name is misspelled and says nothing about the variable's role, which makes the function harder to read. It should get a clear name with no change in behaviour.

Today the function starts `uinqe2` as the full `Guid.NewGuid().ToString()` text. It removes hyphens one at a time through a chain of nested `IndexOf`/`Remove` steps. It overwrites `uinqe2` once with `uniq5`, and again with `uniq6.Remove(slash6, 1)` if yet another hyphen turns up. Then it returns `uinqe2`. That variable is just the value the method hands back, so I'm calling it `result`. The initial assignment, both later assignments and the `return` must all change together, or the build breaks. No other file refers to the local, so nothing else needs touching.

I'm limiting this to the one variable. Tidying the other odd names such as `uniqeid`, or collapsing the nested removals, would be a separate and riskier edit. The logic must stay exactly as it is. A test should check that the returned string contains no hyphens. It should also check that the string is probably 32 hex characters, as it was before the rename.